The battle manager's local player cannot take in the server's own-player info message (103107), so the user's identity, level, position, attributes and worn equipment never reach it. The user must be filled from that message. The server-time field also needs fixing: it should hold the heartbeat's time in seconds.

Right now BattleMgr keeps V_UserModel as a plain User and builds a fresh User on every role change or logout. Nothing on it knows how to read ResMyPlayerInfo, yet the battle net logic now needs to hand that message straight to the local user. I'll add a User subclass that only the local player uses and that holds this own-player parsing. I prefer that to putting it on User, because other players are probably User or Player instances as well and shouldn't carry self-only logic. The field type and the reset both have to use the subclass. If the reset still built a plain User, the one player who relogs would lose the init path.

V_ServerTime becomes an int in seconds, matching what the heartbeat reply (100108) probably sends. Every reader that treated it as milliseconds needs a look. Tests should check that after 103107 the user has the right ID, level, grid position and equipment, including that two rings land in the main and second ring slots, and that a role change leaves a new, empty user of the subclass.